In Shoot, the variable that holds the chosen target is named `animal`, but it can also be a zombie. The misleading name makes the aiming logic harder to read and maintain. The variable should carry a neutral name that covers both kinds of target, and behaviour must stay exactly the same.

Shoot takes the living BHAnimalsLogic instances and the living ZombieControl instances, casts the animals to Component, concatenates them and passes them to Nearest. It stores the result in a local called `animal`. It then returns "no living animal or zombie" when nothing is found, looks up a Hit_Normal in the children, and points FPSCamera at it. Because of the Concat, the value can just as well be a zombie, so the name is wrong. I am renaming it to `target`, which matches what the method does with it. I considered renaming the method or splitting it into per-type paths, but that touches callers and gains nothing.

The variable is local, so only the null check and the GetComponentInChildren call use it. Nothing outside the method needs to change. The return strings and the aiming stay identical. No new test is needed beyond whatever already checks that Shoot still aims at the nearest living animal or zombie.